The drone behaviour script uses several opaque local and field names: `lb` for the fire cooldown timer, `ok` for whether the target was hit by the downward probe, and `tiValue` / `topTiValue` for the rotor thrust multipliers used to level the drone. Anyone reading or tuning the flight and firing logic has to work out what each one means from how it is used, and the nearby comments already have to explain them. I'd like these renamed to say what they are, so the script is easier to maintain. The drone's behaviour should not change in any way.

The script keeps a single float `lb` that accumulates `Time.deltaTime` every update. It gates both firing branches: drones whose name contains "Other" fire when it reaches 0.5 and the target is within 20 units, "Giga" drones when it reaches 0.2 within 30 units, and firing resets it to 0. The comment above those branches calls it "the shared timer lb". So it is a fire cooldown timer, and the name gives no hint of that. I'll call it `fireTimer` and update the comment to refer to the new name.

In the altitude section, `ok` starts false and is set true inside the loop over `hits` when one of the hit transforms is the target. At that point the loop is also cut short by setting `i` to `hits.Length`. The existing comment already describes this as the target being "under the drone". The flag is then read in two conditions: the check for whether the drone may sink when it is above the target, and the check for whether to double `t` when the drone is close to the ground relative to its fall speed. `targetBelow` states exactly what it records, so both conditions read naturally.

`tiValue` (2) and `topTiValue` (0.25) are the multipliers applied to the four rotor thrusts `flT`, `frT`, `blT` and `brT`. Depending on how `transform.rotation.x` and `.z` compare with the targets `xt` and `zt`, adjusted by angular velocity, one pair of rotors is scaled up by the first value and the opposite pair down by the second. That tilts the drone back toward its target attitude. The larger factor goes to the side that needs to rise and the smaller to the side that should drop. `lowSideFactor` and `highSideFactor` describe that role better than "ti" and "topTi", whose meaning is unclear. I'm keeping them as locals with the same values, 2f and 1 / 4f, and not turning them into serialized fields or constants. That would widen the change beyond a rename and could let inspector values drift from the current tuning.

I also considered renaming other short names nearby, such as `t`, `xt`, `zt` and `spd`. The comments already explain `t` as the base throttle, and the others appear in many arithmetic expressions. Keeping this change to the four names that carry no meaning at all keeps it easy to review. Those can be handled separately if wanted.

Edge cases for a pure rename are about missing a use. Every read and write of `lb`, `ok`, `tiValue` and `topTiValue` has to switch over together. That includes the short-circuit `i = hits.Length` path, which is unchanged. It also includes the four symmetric branches in the leveling block, where swapping the two factors by mistake would invert the correction and flip the drone. I'll check each branch keeps the same rotors on the same multiplier. `lb` is a private field without `[SerializeField]`, so probably no serialized scene data refers to it. Still, it's worth a quick search to make sure no other script reaches `lb` by name, for example through reflection or `SendMessage`.

No test suite is visible for this behaviour, so any check would be a play-mode comparison. "Other" and "Giga" drones should keep their firing intervals and ranges. A drone hovering above the player should descend the same way as before. A tilted drone should level out in the same direction. The real guarantee is that the compiler accepts the file and the values and conditions are textually identical apart from the names.